The tuple passed from the menu dialog back to the order page still carries misleading element names such as maximoProductos and Enlazar. The third value is actually the menu quantity, and the fifth is the chosen size. The names should say what the values mean, so the menu add and replace paths are easy to read and keep correct.

The order page passes the menu dialog an OnProductosSeleccionados delegate. It is a conditional: ReemplazarComponenteMenu when editandoMenu is true, otherwise AgregarProductosSeleccionadosDelMenu. The first branch is cast to a Func over a named tuple so both branches share one delegate type. In that cast, the third element is named maximoProductos and the fifth Enlazar. The handlers use names like maximoProductosSeleccionados, enlazarSeleccionado and nombre1. Yet the add path builds the parent line's Nombre by prefixing the fifth value to the menu name, and takes its Cantidad from the third value. So those values are the size and the menu quantity, not a product limit or a link.

Tuple element names don't affect conversion, so this is a rename only. I'll rename the cast's elements to CantidadMenu and TamanoSeleccionado, and the handler parameters to nombreMenu/cantidadMenu/tamanoSeleccionado and tamano. Types and order stay the same, and no behaviour changes. Any caller or other reader of these tuple names probably still needs a look. The existing behaviour should still hold: a selected menu yields a parent line named "size name" with the chosen quantity.